Several problems with the high-score screen. A player name that contains ':' or ';' corrupts the saved score list, and that entry is silently lost the next time scores are loaded. Hiding the name-entry input disables its whole parent object rather than only the input. The manager also stays subscribed to the scene-loaded event after it is destroyed. Names should save reliably, and destroyed UI objects should stop handling events.

AddNewScore parses the stored string with ParseScores, appends the new (playerName, score) pair, then sorts descending. The stored format uses ':' and ';' as separators, so a name containing either character breaks it, and ParseScores later drops that entry. Escaping the separators would mean changing the format and the parser. Rejecting the input in the UI would also work. The simplest fix is to strip both characters from the name before adding it. A test should save a name like "a:b;c" with some score and confirm it reads back as "abc" with that score. The list still grows without a trim, and this change leaves that alone.

DisableHighScoreInputUI currently deactivates highScoreUIEntryParent. I'd rather hide only highScoreInput by setting its CanvasGroup alpha to 0 and turning off blocksRaycasts. That way the object stays active and can be shown again. This assumes highScoreInput has a CanvasGroup, which I need to check in the scene. Awake subscribes to the static UIManager.newSceneLoaded, and nothing ever unsubscribes, so the handler outlives the object. I'll add an OnDestroy that unsubscribes. The other managers and BubbleController need the same treatment for their static events.